Three soldier-control problems need fixing. Sword hits register across a cone about twice as wide as the configured attack angle, so players get hit from well off to the side. While a soldier is turned to stone, holding a movement key or releasing all keys cuts into or overrides the sword swing, because the game checks the wrong body for an attack in progress. In follow mode the body's turn toward the view does not reliably track whether the character is actually moving. Attacks should respect the configured arc, and movement should wait for the swing in either form.

The sword check in the attack branch computes `distance` and a value named `dot`, which is really `Vector3.Angle(toTarget, transform.forward)`. That is the angle between the facing direction and the target, from 0 to 180 degrees, and it is the same whether the target is to the left or right. The code compares it directly against `attackAngle`. If `attackAngle` is meant as the full width of the swing, as the name suggests, a target can sit up to `attackAngle` degrees off either side of forward. That makes the effective cone twice as wide. Comparing against `attackAngle / 2` makes the configured value the whole arc. I am keeping the value itself unchanged rather than halving it in the inspector or prefab. Halving it there would leave a field that means "half-angle" while being named like a full arc, and every other use of it would still need a look.

The movement branches for forward, back, strafe left and strafe right, and the fall-through that returns to idle, are each guarded by `_animation.IsPlaying(STATE_ATTACKING) == false`. That guard stops a key press or key release from stomping on a swing in progress. When the soldier is turned to stone, though, the animation being driven is `_ghostAnimation`, not `_animation`. The stone body never plays the attack, so the guard always passes and movement or idle immediately overrides the ghost's swing. The fix is to ask whichever animation is live: `_isTurnedToStone ? _ghostAnimation : _animation`. I considered reassigning `_animation` when the stone state toggles. That would silently change every other place that reads it, such as the sites that play and cross-fade states, and those probably already pick the right component themselves. Selecting at each guard is more local. There are five guards, so the same expression appears five times. A small helper would be tidier, but I want the behaviour settled first.

Follow mode slerps `transform.rotation` toward `_forwardDirection.rotation` only while the character moved more than 0.01 units since `_lastPosition`. The distance is taken from `transform.position`. Where `_lastPosition` is recorded still needs a look. It is probably sampled from `_controller.transform.position`, and in the stone state that controller's transform is likely not this object's own, so the comparison mixes two positions. Measuring from `_controller.transform.position` makes both sides of the comparison refer to the object that actually moves. The 0.01 threshold and the rotation itself stay as they are.

On edge cases: a target exactly on the boundary still hits, because the comparison is `<=`. If `attackAngle` is odd, the halving is integer or float depending on its type. That needs checking, since integer division would truncate, for example 45 to 22. `_ghostAnimation` must be non-null whenever `_isTurnedToStone` is true, or each guard throws. I also need to confirm that the ghost actually has a clip named by `STATE_ATTACKING`. The dead-state checks inside the branches are untouched.

Nothing else in this file has to move with it. Tuning values for `attackAngle` in scenes or prefabs should be reviewed, because the same number now yields a narrower hit arc and designers may have compensated earlier.

A test should place a target at distance within `attackRange` and at angles just inside and just outside half of `attackAngle`, and expect a hit only for the first. Another should turn the soldier to stone, start a swing on the ghost, hold W and then release everything, and check that the state does not change until the attack finishes. For follow mode, it should move the controller while the root stays put and confirm that the body turns, and confirm that it does not turn when nothing moves.